Our Entity Framework entities treat assigning a scalar key or foreign-key property, such as ad_user_id, ad_org_id, ad_role_id or ad_user_substitute_id, as a change even when the new value equals the current one. Each such assignment raises change notifications and runs the partial On…Changing/On…Changed hooks. This makes objects look modified when nothing changed, and it is a problem for key properties, which the framework is strict about once an entity is tracked. Setting a property to its current value should do nothing, and this should hold the same way across all the business entity classes.

Today every generated setter in these entity classes runs the same sequence without any condition. For ad_org_id and ad_role_id it calls the partial hook On…Changing, then ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, calls ReportPropertyChanged, and then calls On…Changed. Setters such as ad_user_id and ad_user_substitute_id do the same without the partial hooks. Nothing compares the incoming value with the backing field. A caller that writes back the value it just read, for example during binding or when copying a DTO onto an attached entity, still triggers the full notification chain.

That unconditional notification is the cause. The ObjectStateManager records the property as changing, and for properties that form part of the entity key the framework probably rejects the change outright once the entity is attached, even though the value is the same. Any listener on PropertyChanged or in the partial hooks also reacts to what is really a no-op. The fix is to make the setter do nothing when the value is unchanged.

I am putting the guard in each setter as an inequality check on the backing field, with the existing statements moved unchanged into the body. The partial hooks are the other place where a check could go, but On…Changing runs first and cannot stop what follows, and the properties without hooks would not be covered at all. Catching the exception at call sites would mean touching every caller. These properties are all Int32 (written as global::System.Int32 here, int in some sibling files), so != compares values directly and needs no Equals or null handling. The order of hook, notification and assignment stays the same inside the branch, so when the value does change the behaviour is identical.

One side effect needs care. The On…Changing hook no longer runs for same-value assignments. If any partial class implementation relies on that hook to validate or log every write, it still needs a look. The same edit has to go into every generated entity file that has these key setters, which includes the user/org, user/role, substitute, category, interest-area, access-profile, BP-group and seller-funds classes. Their brace styles differ and some use this., so I keep each file's existing style. Regenerating from the model would drop these edits, so the template probably needs the same guard eventually.

A test should load an entity into a context or attach it, assign each key property its current value, and check three things: no exception is thrown, no PropertyChanging or PropertyChanged event fires, and the entity state stays Unchanged. A second test should assign a different value to a non-attached entity and check that both events fire and the partial hooks run exactly once.